Several things in the run-status and protocol code do not work as intended. Extra SET text a caller passes in for the step update is thrown away, and the filter's SQL parameters are never sent with that update. When no ObjectID is given, ObjectType is not reset to "-1" as it should be. After a protocol request row is inserted, its new key is never returned, so later code has no iDProtocol to work with. The caller's SET fragment should be kept, the filter should run with its parameters, ObjectType should default correctly, and the inserted protocol key should be available.

In the step-status routine, sWhxUpd comes in holding text that the caller wants added to the SET clause. The routine then overwrites it with the base SET (Status = 1 and a COALESCE on DTBegin), and for steps 6–10 the switch replaces the whole string again. Whatever the caller supplied is lost before the UPDATE on zLog_ObjectStats is built. I keep the incoming value in a local, sCriteria, before the overwrite and append it once the switch has finished. Doing it after the switch means it survives both the base SET and the step 6–10 replacements, and it lands after the step-specific columns, which is where a ", col = value" fragment belongs. This assumes callers pass text that starts with a comma or is empty. An empty value appends nothing, so plain calls produce the same SET as they do today.

The same UPDATE is run through ExecuteScalar with null for its parameters, but the WHERE text sWhereUpd is built from sqlParameters, and the snapshot that follows reuses that filter. With no parameters passed, any placeholder in the filter has no value and the statement fails. Passing the list straight through is risky because an SqlParameter cannot belong to two commands at once, and sqlParameters is probably used again for the snapshot. So I pass clones, made through ICloneable and collected into an array. That leaves the originals free. I still need to check that sqlParameters is a List<SqlParameter>, since ConvertAll depends on that.

In the request-logging method, ObjectID is set to "-1" when it is empty, and only after that does the next line test string.IsNullOrEmpty(ObjectID) to decide ObjectType. At that point the test can never be true, so ObjectType keeps whatever it had, even an empty value. Swapping the two lines makes the ObjectType default look at the original ObjectID, and ObjectID still ends up "-1" afterwards.

For the protocol insert, the SQL already sets @Protocol_Key from SCOPE_IDENTITY(), but the command runs through ExecuteNonQuery, so the key never gets back to C#. I add a SELECT of @Protocol_Key to the batch and switch to ExecuteScalar, assigning the result to iDProtocol with Convert.ToInt64. An output parameter would also work. The SELECT is simpler and matches how the step update already reads @@ROWCOUNT through ExecuteScalar.

There are two edge cases here. The SELECT goes only into the first SQLf branch. The other branch, which inserts with the wait status code, does not return anything, so ExecuteScalar gives null and Convert.ToInt64(null) yields 0. I need to look at whether that branch should return its key too. Also, the old call passed DSConstantArea.DefaultCommandTimeout and two true flags. The two-argument ExecuteScalar overload may use a different timeout or connection handling, and I need to check what those flags control.

Tests should cover four things. A caller-supplied SET fragment must appear in the executed UPDATE for a step in 1–5 and for a step in 6–10. A filter that uses parameters must match rows without a parameter-binding error, and the snapshot must still work afterwards. An empty ObjectID must give ObjectType "-1" and ObjectID "-1". After a protocol insert, iDProtocol must equal the identity of the new row.